Several call sites in the controls code still carry explicit casts that no longer seem to do anything. The asset-file getters cast `index` to int before passing it to `AssetInfo.GetValue`. The OLE zone height setter casts `height` to int before handing it to `CoordinateUtil.PixelToDip`. A popup manager's `Open` overload casts the frame's native implementation to `UIElement`. These casts add noise, and they make readers wonder whether a real conversion is happening. The code should read cleanly, with the casts gone where the values already have the right type, and with no change in behavior.

Today each asset getter (Id, Title, FileName, Thumbnail, Tags) locks `AssetInfo`, calls `GetValue` with a hard-coded path plus `(int)index`, unlocks, and returns the value. The OLE height setter writes `CoordinateUtil.PixelToDip((int)height)` into `CurrentFrame.OleZoneHeight` when a frame exists. The popup `Open(id, x, y)` passes `(UIElement)Engine.FrameSite.CurrentFrame.GetNativeImpl()` on to the fuller overload. My working assumption is that `index` and `height` are probably already int, and that `GetNativeImpl` probably already returns something the target parameter accepts. That would make all of these casts identity conversions.

The risk is in that assumption. I still need to check the declared types before dropping anything. If `height` turns out to be a double and `PixelToDip` has a double overload, removing `(int)` would quietly pick a different overload and skip truncation. That would change `OleZoneHeight`, so I confirm the parameter type and the overload set first. In the same way, `GetValue` might have overloads where an unconverted index binds elsewhere. For the popup case, `GetNativeImpl` must return a type the `Open` parameter accepts without a downcast. Otherwise the call won't compile, or it binds to another overload. If any of these checks fails, the right move is to keep that cast rather than force uniformity.

I'm not adding any helper or refactoring the repeated lock/get/unlock pattern in the asset getters. That is a separate concern, and mixing it in would blur a change that should be purely mechanical. Other files probably have similar leftover casts, and they deserve the same check. For verification, the project has to build cleanly. A test should pin down that each asset getter still returns the value for the right index, and that the OLE zone height for a given pixel input is unchanged. That test should include a value where truncation versus rounding would differ, if `height` can be non-integral.